Several battle effects misbehave when called directly. Physical percent damage is reduced by magic armour instead of physical armour. A rage effect gives more on each trigger because it keeps the previous scaling. A buff that raises HP or rage as a one-off reverts it when it ends. An "allies remaining" trigger checks before it knows its threshold and never unsubscribes. Adding a multiplier also shifts the flat value. Setting HP or rage on a role's data before the role is on the field throws. Each effect should do what its description says, and unit tests should pin this down.

Several effects are wrong in small ways, and only a full battle log would show them. My plan is to fix each one and add focused tests. Most tests build the PVP sample scene, initialise it without running it, and call OnEffectStart, OnEffectTrigger and OnEffectEnd on the effect directly. Where a real role is not needed, I use a small probe role. It overrides AddEffects to record the IDs it is given without starting them, so I can see which branch an effect takes.

In PercentDamageEffect, the Physical branch computes damagemp from MArmor minus MPiercing and then divides by 1 + damagemp / PAttackStrength. That is a copy-paste mistake. Physical damage should use PArmor minus PPiercing. The test gives the caster PAttackStrength 1000 and zero piercing, and gives the target PArmor 1000 and MArmor 0. If magic armour were still used, the 10%-of-MaxHp hit would go through at full strength. With the fix it is halved, so HP ends at 4000 − 200.

RageEffect overwrites this.rageValue with the scaled amount. Under SceneAdd it also overwrites this.rageValue and this.DirectAdd with the scene multiplier applied. The next trigger then scales the already-scaled numbers again, so every tick grows. I will compute rage and directAdd as locals and leave the configured fields untouched. The ShowTips event should report the locals too. To test the scene path, I temporarily set camp0Prop on the BattlePropAdditionalConfig row to a MaxXp of 2 and restore it in a finally block. Then I check that three triggers each add the same 120.

IdBuffEffect's guard reads "Property != Hp || Property != Xp". That is always true, so HP and rage go down the same path as ordinary properties, which probably means they are undone when the buff ends. It should be &&, in both places the guard appears. The test sets HP to 3000 and rage to 500, applies +100 HP and ×1.5 rage, and expects (3100, 750) both after start and after end.

SceneEventEffect for AlliesRemain calls OnCheckAlliesRemain before it sets _countForAlliesRemain from Param. The first check therefore runs against the old count. I will swap the order. On end, nothing removes the RoleKillTarget handler, so I will add an AlliesRemain case that removes it, like the BeCrit case does. The test uses a probe in faction 1, where the comment says four are on the field, with Param "4" and effect 1040 attached. It expects 1040 to be added as soon as the effect starts. I still need to confirm how OnCheckAlliesRemain counts allies against the scene.

In RoleData, AddSpecialProps adds the value to SpecialFactor when it is in the factor branch, but it also adds it to SpecialProps every time. A factor change therefore also moves the fixed value. That call should go in an else branch. The test uses config 1050, which its comment describes as a fixed value of 0 and a factor of +0.05, and expects the factor read to be 1.05 and the fixed read to be 0. Separately, Set dispatches HpChange and XpChange through Role with no null check. Data that belongs to no role yet, such as a freshly constructed BattleRoleData, then throws. I will guard both dispatches with a null check on Role. The test only needs Set on HP and rage for such data to complete without an exception. I will also add a CheckEffect test that parses a small script with camp type Self. It confirms that only the caster gets the pass ID and any other role gets the fail ID, so that this path is covered as well.